Reading a field or property by path fails when the member exists but currently holds null: it reports "no member" as if the name were wrong. A null value should come back as null, and the "no member" error should only appear when no such field or property exists.

The lookup resolves the owner, either the object itself or a named component, and then chains `GetProperty(...)?.GetValue` and `GetField(...)?.GetValue` with `??`, ending in a throw. The `??` tests the value, not whether the member exists. So a property that returns null falls through to a field lookup, and if there is no field of that name, or the field is also null, it throws `UnknownException("no member " + path)`. Legitimately null values become indistinguishable from typos.

I want existence and value handled separately. I ask `GetMember` for fields and properties with the same Instance, Public and NonPublic flags, take `FirstOrDefault`, and throw only when nothing matches. Then I read the value from whichever kind it is, and null passes through. I could instead keep `GetProperty` and `GetField` and null-check the info objects, but one `GetMember` call is simpler. It probably also avoids the `AmbiguousMatchException` that `GetProperty` can raise on hidden members. Tests should cover a null property, a null field, and an unknown name that still throws.